UI event subscriptions are keyed through many separate constant sources: EventName, EventID, EventConstant, UIEventType, Enevts, EventEnum, NetMsgIDS, Msg and others. The relic altar screen still listens for relic position switches through the old EventName key. All listeners should share one central event-type registry, so that senders and receivers agree on keys and stale namespaces can be dropped.

Right now the altar UI, UIRelicsWorship, adds and removes its handler UpRelicsState as an int-typed listener on EventName.switch_relics_pos. The project is moving every EventMgr subscription onto the central ECoreEventType enum, and the relic-switch notification there is FUNC_CHANGE_RELIC. I keep the generic int payload and the handler unchanged and only swap the key, in both addEventListener and removeEventListener. The two must use the same key, or the listener leaks after the panel closes. With that, the file no longer needs the Logic and proto.common usings, so I drop them. proto.new_message stays.

What still needs a look: whoever dispatches the relic-switch event has to fire FUNC_CHANGE_RELIC with an int, or this panel silently stops updating. A test should switch a relic's position while the altar is open and confirm UpRelicsState runs. It should then close the panel and confirm the handler no longer fires.